Several identifiers across the VLink code are misspelled. Examples are the curve-redraw method in the report/curve view, which is named "RebuidCurves", and the public unit-text helper PubData.GetUintString. Local variables such as totalSenconds, bataVer, serialNum5 and a vaguely named bd flag have the same problem. The misspellings make the code harder to search and read, and they invite new misspellings from anyone who copies them. I want these names spelled correctly everywhere, including references inside comments. Behaviour must not change at all: the same redraws, the same log text, the same report cells.

In this file, a private method called RebuidCurves(int type) rebuilds the chart for the selected curve type. Its doc comment says the type follows the curveType item order: 0 P-AD, 1 accuracy, 2 current error, 3 PV error. Many event handlers end by calling it with curveType.SelectedIndex: the curve type change, the temperature and channel checkbox handlers and their "all" toggles, the pressure selection handler, and showCurveValue_CheckedChanged. The doc comment on curveType_SelectedIndexChanged also names it. The only problem is the missing "l" in the name.

I'm renaming the method to RebuildCurves. I'm not adding a forwarding alias under the old name: the method is private, so every caller sits in this file and each call site can be updated directly. The comment about deviationType_SelectedIndexChanged redrawing once before the final call also needs the new name. Otherwise the comment would point at a method that no longer exists.

The same cleanup goes through the rest of the project. PubData.GetUintString becomes GetUnitString. That one is public, so I have to find every caller; the report-export code and the Excel-writing code use it. I also have to fix the comment in GetUnitValue that lists the tables which must stay in step. Inside GetUnitString, mUintString becomes unitString. The other renames are all local and don't affect the public surface:
- totalSenconds becomes totalSeconds in TaskTrimPresGainTime.
- bataVer becomes betaVer in the device-scan logging.
- serialNum5 becomes serialNum in the Excel export.
- bd becomes bClosed in Wait_Cartoon, which describes what the flag means.

Every rename has to be purely mechanical. The log strings, the values stored in PubData.Seconds.trimGain, and the cell contents must stay exactly as they are, including the Chinese text. There is no edge case in the logic itself. The risk is a missed reference, and the compiler will report any missed code reference. A missed mention in a comment won't be caught that way, so I'll also search the text for the old names.

For verification, the build must succeed with no remaining reference to RebuidCurves or GetUintString. A quick manual or UI check should confirm that switching curve type, toggling the channel and temperature checkboxes, and the show-value option still redraw the chart. A report export should still add the unit suffix to the range cells.